FmTambahWaktu, the add-time overlay, still takes its bounds and background from FmLatarHitam and FmLatarDepanHitam, which the rest of the project no longer uses for this role. It should cover the same area and show the same backdrop as the current song-screen forms, so it lines up on one or two screens.

In its load code FmTambahWaktu sets Bounds from FmLatarHitam and copies BackgroundImage from FmLatarDepanHitam. Other forms are being moved off the old names. The _l0009l_ form now takes its bounds from _l0022l_ instead of FmDorreza, and the preview strip is shown owned by _l0022l_. KaraokeAndaLock and the new backdrop form _l0011l_ take theirs from _l0013l_. If this overlay keeps reading the old forms, it may size itself to a form that was never laid out and end up in the wrong place.

So I take Bounds from _l0022l_ and BackgroundImage from _l0013l_. That is probably the pairing the old names stood for, since the other forms now size against those two. Everything else stays as it is: the opacity-0 start with the tmrNongol fade-in, the PanelUtama centring that follows, and the tandaKoma labels. A check should open the form on one screen and on two, and confirm it covers _l0022l_ exactly, carries _l0013l_'s image, and keeps PanelUtama centred.